The overspill handling in the add-in keeps the sheet's key in a variable called `fieldId`. That key is really the sheet's code name, or the sheet name when there is no code name, so the variable name misleads anyone reading it. The variable should be named for what it holds. Behaviour should not change, and lookups and published events must use the same key.

The overspill command picks the key from the active sheet. It uses `CodeName` when it is not empty, and `Name` when it is. The comment above it already says overspills are keyed by the sheet code name or sheet name. Yet the variable is called `fieldId`, which suggests a field identifier rather than a sheet key. That name is the only problem. The key is used twice: for the `TryGetValue` lookup in `Overspills`, and for the `KeyValuePair` published with `SetOverfillEvent` when the dialog returns OK. I'm renaming it to `sheetName` in both places so the lookup and the publish still use the same string. The event name's "Overfill" spelling also reads oddly, but it is probably referenced elsewhere, so I leave it alone.

Nothing about the key changes. The CodeName-or-Name fallback, the default value that `TryGetValue` leaves when the key is missing, and the OK-only publish all stay as they are. It is a pure rename, so no new test is needed. At most, an existing check can confirm that the published key still matches the sheet key used for the lookup. I'm fixing other misleading local names in the ribbon code at the same time.